Countdown timers break once more than a day remains, or a day has passed: the days part corrupts the text, so "h:m:s" shows nonsense. Whole days should count into the hours. Also, when two adjacent callbacks are null, only one is dropped per tick.

The timer text comes from time.ToString() cut at the first '.'. That works while the span is under a day, because the only '.' comes before the fraction. With days, TimeSpan prints them first, followed by a '.', as in "1.01:00:00". Cutting there leaves just "1", or "-1" when negative. The later step that swaps h/m/s for indices into the parts then has nothing sensible to index. I'll build the string myself instead. I write the sign if the span is negative, then the truncated TotalHours of time.Duration() padded to at least two digits, then ":mm:ss" from the same absolute span. A day and an hour then gives "25:00:00". Hours past 99 simply grow to three digits, and the m:s formats still pick out the right parts. A test should pin 25:00:00, an ordinary value like 01:02:03, and a negative -00:00:05.

In the tick, RemoveAt(i) then continue probably sits in a forward loop. The next entry shifts into index i and gets skipped, so a second null in a row survives and its neighbour goes unchecked for that tick. Stepping i back when removing fixes this with little change. A test with two adjacent null callbacks should see both gone after one tick.